The plugin's test suite covers only a few of the numbered jobs the platform plugin must do. The PLC status notification, framing of PLC input, the heartbeat reply, parcel uploads and their history rows, parcel-frame rules, shutdown and the settings window have no tests, or only loose ones: the heartbeat test checks a single byte of the reply. I want end-to-end tests through the existing test line harness that pin each job's visible behaviour. Then a regression in any of them, such as a lost frame after junk bytes or an unsaved setting, fails the build instead of reaching a sorting line.

Today the tests drive the plugin through the `Line` harness. It starts the component, lets a fake PLC connect, feeds camera states and parcels, and reads back what the plugin prints or sends. The heartbeat test sends `PlcHeartbeat` with cameras "4" and "6" offline and asserts only that byte 6 of the 10-byte reply is 0x50. It then checks 0x40 once camera "4" is back. That test says nothing about the frame header, the reply type or whether the sequence is echoed. Several other jobs have no test at all.

I will keep everything in the same harness-driven style rather than unit-testing parser or config classes directly. The jobs are about wire behaviour and side effects: bytes on the PLC socket, printed notifications, JSON parcels, database update events and a Windows Forms settings dialog. Only an end-to-end run catches wiring mistakes between those pieces. I am assuming the harness already exposes what these tests need: `ConnectPlc`, `WaitPrinted`, `Trolley`, `Read`, `Parcel`, `Code`, `NextParcel`, `Component`, `Plugin`, `Sorting`, a key/value constructor and a `Start` overload taking a listener. I should still check each of them before relying on it.

For the PLC link, the notification should read `PLCNotification` plus "EDisconnect" before a PLC connects and "ENormal" after. For framing, the hard cases are a trolley frame preceded by junk bytes (0x01 0x7e 0x0d) and one split across two writes with a pause between. The reply should be the same 23 bytes with byte 3 changed to 0x60. An unknown frame 7E-0A-05-99-00 must be logged exactly as "收到未知的信息: 7E-0A-05-99-00.", and the heartbeat right after it must still get a reply whose byte 3 is 0x80. That shows the parser resynchronises instead of stalling. The heartbeat test becomes a full-frame comparison, 7e 0a 0a 80 12 34 50 00 0d 0a, which pins the echoed 0x12 0x34 sequence as well as the offline bits.

For parcel upload, I will build the line with LineName N-3, DeviceId 77 and Floor 2. Then I check that billType, billCode, weight, dimensions and those three settings appear in the JSON. The asynchronous database update I observe by attaching to `EventCenter`'s `Msg_DataBase_Update`. I poll up to 50 times at 100 ms, then require the condition code "JD0001" and an "uploaded" value of 1. The handler must be detached in a finally block, or it would leak into other tests through the shared singleton. The frame rules to pin are: a noread gives billType 101; one QR code plus a duplicated barcode gives "B1,Q1" and billType 105; and after a trolley frame, a parcel reports weight -1. The trolley call's second argument is probably the weight, so I should check what the -1 actually stems from.

For shutdown, after `Component.Stop()` a new PLC connection must throw `SocketException`, which proves the listening port is released. For the settings window, I open the form from `GetConfigWidget` and find "ServerPort". It should show the current sorting listener's port. I set it to the port of a fresh loopback listener and click "Save". After that, starting against that listener should return 0, which I read as the new port being used; I need to confirm what `Start` returns. The listener is stopped in a finally block.

The only other change in the file is its usings. System is needed for `Action`, System.Windows.Forms for `Button`, and the Logistics namespaces for `EventCenter`, `EventData`, `DatabaseUpdateInfo`, `SingleCodeInfo` and `SolutionConfig`.